The electric module's feature-container menu declarations no longer fit the menu-attribute API it builds against. The Split and Join handlers for conductors and segments still use tooltip, icon and enable-state options that this API probably no longer accepts, and the same is true of the Select, Show Form and Delete entries. The module should build again. Every existing More-menu and context-menu entry should keep its name, group, icon, tooltip and hide-when-no-map behaviour. Joining from the context menu should still need more than one selected feature. Usings that are no longer needed should go.

Each handler in this file is tagged with FeatureContainerMoreMenuItem and FeatureContainerContextMenuItem attributes. Split_Conductor, Join_Segment and Join_Conductor set ToolTipResourceName, set IconNameEnum to a member of Autodesk.Map.IM.ImageResources.Desktop.IconNames, and pass enable states such as LoadedMap, SelectedMap, and MultipleFeaturesSelected combined with LoadedMap. The sibling files declare their Select, ShowForm and Delete entries the same way, but without a state argument at all. The attribute surface this module targets probably has none of these. It seems to expose a string ToolTip, a string IconName, a required state argument, and a smaller set of TBGridViewContextMenuItemState values that includes AlwaysEnabled and EnableWhenMoreThanOneItemsAreSelected. So the fix is to move every declaration onto that surface. Rewriting the handlers is not needed.

For the state I need a mapping that keeps behaviour as close as the new enum allows. Most More-menu entries were gated only on LoadedMap. They still set HideIfMapNotAvailable = true, so the map condition is kept as hiding rather than disabling, and AlwaysEnabled is the right value. The Join context entries for segments and conductors required several selected features. EnableWhenMoreThanOneItemsAreSelected keeps that, although the map part of the old combined flag now also rests on HideIfMapNotAvailable. The Split context entry was SelectedMap. There is no direct equivalent, so it becomes AlwaysEnabled.

That weakens gating slightly, and I accept it because the handlers guard themselves. The comment in Split_Conductor says every path depends on the start conditions. Join_Segment and Join_Conductor open with electricHelper.CheckActionStartConditions(true). An entry that is enabled too eagerly is therefore refused by the handler rather than acting on bad input. I could add new enum values or a custom predicate to the attribute, but that means changing the shared framework for one module. The simpler route is to use the values that already exist.

Entries that had no target key now pass null before the state, because the state has to be given positionally. The ones that name "Fiber", "Circuit", "Segment" or "Structural" keep that key. Icons become strings: "split", "merge", "join", "SelectAssociatedFeatures", "Properties", "Erase", "Mirror" and "TraceTopology", spelled exactly as the enum members were. Whether the icon lookup is case-sensitive still needs a look. The tooltip values stay the resource key names, such as FunctionToolTipSplitConductorInTheMap. I still need to confirm that ToolTip resolves keys through the module's resources rather than showing them as literal text.

Along the way, the FeatureBuilder and Templates.Util usings in this file are dead. The sibling files lose other unused usings such as FeatureRules.General and Map.Api, and gain Forms.UserControls.GridView where the state enum is now referenced. Other files in the module probably carry the same old-style attributes, so I will search for IconNameEnum and ToolTipResourceName across the module until none are left.

A test should reflect over these handler methods and pin down several things. It should check the attribute name, the display-name resource, the target key, the group name, the icon name and HideIfMapNotAvailable. It should check that both Join context entries use EnableWhenMoreThanOneItemsAreSelected, so a single selection leaves Join disabled. A UI-level check should confirm that the split, merge and join icons load and that tooltips show localized text rather than raw keys. It should also confirm that the entries disappear when no map is available.